The untyped depot and cable back-references in the transit cable, transit batch and HVC port connection structs are hard to read. Two fields share one declaration, and each typed accessor is crammed onto a single very long line. One leading line comment explains the layout-cycle workaround for all of them, and none of the members has its own documentation. I'd like each backing field and each typed property declared and documented on its own, with the reason for holding them untyped still stated. Behaviour must stay exactly the same.

Right now TransitCableInstance declares _primaryDepot and _secondaryDepot together as GenericMachineInstanceRef. The primaryDepot and secondaryDepot properties rebuild a MachineInstanceRef<TransitDepotInstance> from _index, _instanceId and _typeIndex, and on set they store GenericMachineInstanceRef.Create(in value). Everything sits on one-line expression bodies. A single line comment above the fields says why they are untyped: a typed reference back into a machine struct from inside its own layout is a layout cycle the .NET type loader rejects. That reason matters and is easy to lose, because someone tidying up could "simplify" the fields back to typed refs and break type loading.

I'll split the fields into separate declarations and give each one an XML doc summary. The first summary carries the layout-cycle explanation, and the second refers back to it instead of repeating it. Each property gets block-bodied get/set accessors and a summary saying it is typed again from its backing field. I'm not changing the storage to anything else. The untyped field plus typed wrapper already exists in this code and is the workaround it uses. Only its presentation changes, and the accessor bodies stay identical, so layout, field order, visibility and serialization-relevant members stay as they are.

The same pattern shows up in TransitBatchInstance (_targetDepot/_sourceDepot) and HVCPortConnection (_connectedCable), so those get the same treatment to stay consistent. Other structs that use the pattern probably need a look too. There's no behaviour to test beyond what exists now. If anything, a check that the affected types still load and that a set-then-get round trip returns the same index, instance id and type index is enough to confirm nothing shifted.